The rendering and view code is full of casts that do nothing: explicit (double) conversions on values the compiler already widens, (Point?)null and (DrawingVisual)null where the target type is already known, and interface or base-class casts on arguments that already match. They make the drawing code harder to read and review. The wanted result is the same code without that noise, behaving exactly as it does now.

In NetworkRenderer2, the link drawing offsets the line endpoints and the label midpoint with RoadGeometry.OffsetPointByMode, passing (double)num each time. The parameter is already a double, so whether num is an integer or a double, the compiler widens it implicitly and the cast adds nothing. I drop it at all three calls. The calls stay in their places, and the other arguments (default(OffsetSide), the normalized vector, the source, target and midpoint locations) do not change. The same cleanup runs through the other view files. There I remove casts such as (IEnumerable<Point>) on IsPointInPolygon and ComputeBounds arguments, (ComponentBinder) on handler Activate and Deactivate calls, and (Point?)null in conditionals that the target type already decides.

The risk is picking a different overload or changing arithmetic. For OffsetPointByMode I still need to confirm that no overload takes a float or int in that position, or implicit conversion could resolve differently. In the label painter, expressions like clearRadius * 2 and spacing * index still evaluate as double because one operand is already double. Target.Priority / 2 needs checking: if Priority were integral, dropping (double)0 would not change the division, since the cast was only on the other branch. A rendering test should confirm that line endpoints and label positions are unchanged for a sample link.